Radio receivers, radio keys and radio keyboards can be added without a serial number, and nothing stops the same serial going in twice. These devices should be enrolled the way the bus devices are: an add is accepted only with a 14-character serial that is not already in the list, and the add form is emptied once it succeeds. The tests have to be brought into line with this rule.

Today the radio receiver, radio key and radio keyboard view models call AggiungiAlProssimoIndice directly. Any form content, an empty serial included, becomes a device at the next free index, and the form is reset only when that call returns true. AggiungiPerSeriale already rejects a serial that is not 14 characters long or that is already present, and shows "Numero di serie non valido o già acquisito". I am routing the three Aggiungi methods through it and passing the form reset as svuotaModulo. I am also widening its duplicate check so it reads the serial of a BusDevice as well as a RadioDevice, which lets the bus pages share the same rule. Delete becomes EliminaSpuntatiELiberaIndici, so deleting a device frees its index for reuse.

This file's tests click AddCommand on an empty form twice for receivers and three times for radio keyboards. Under the new rule those adds would be refused, and the ripetitori and delete steps further on would have nothing to work on. Before each add I give the form a distinct, valid 14-digit serial: "04900000000001" and "04900000000002" for the receivers, and "0590000000003" plus the loop index for the keyboards. A separate test should still check that an empty or repeated serial is refused and the error made visible.